The Word report generated for an App-V package is laid out wrong. Only the title page gets the intended page settings and footer, and the rest of the report falls back to defaults. Every page of the report should carry the same footer, page size and margins. The footer should show the package name and the current page number, so that printed or shared reports stay identifiable and in order.

Right now the report writer builds the body, adds the title page with Doc_AddHeaderPage, and then appends sectionProperties2 straight away, ahead of all the analysis pages. The comment there says this is deliberate, but in WordprocessingML section properties sitting mid-body only close the section they follow. That means the title page gets them and the remaining pages get Word's defaults. What the body needs is a final sectPr as its last child, which governs the last section. So I'll move the append so it happens after the "END OF REPORT" paragraph and before mainPart.Document.Save(), and rewrite the comment to match. Nothing else may be appended after it.

The footer also needs real content. I'll add a GenerateFooterPartContent helper that takes the FooterPart and the PkgItem. It writes one paragraph holding the package name and "Page ", then a SimpleField with instruction " PAGE " and a placeholder run of "1", which Word updates when the document opens. I still have to confirm that sectionProperties2 already points at a footer part reference, and that the helper is called wherever that FooterPart gets created. A test should open the saved document and check two things: the body's last child is SectionProperties, and the footer text contains the package name and a PAGE field.